Players cannot play the voice clips that appear in chat. Nothing fetches a clip from the server on first play, nothing keeps it for replay, and the chat windows are not told which clip is playing. Voice messages should play on tap, replay without a second download, and be forgotten on logout. The chat room list also needs to hold full room entries.

Today PlayerData holds the text chat history, the send history and the chat room state, but it has nothing for voice. It is also reset in a cleanup routine that clears each piece. I plan to give voice clips their own holder, a VoiceChatHistory owned by PlayerData. It keeps clips by voice index and caps them at MAX_VOICE, dropping the oldest first. When a clip is missing, it asks for it with CG_DOWNLOAD_VOICECHAT and plays it once it arrives. I am not putting this into ChatHistory, because clips are raw bytes with their own bound and a pending-play state.

PlayerData exposes the holder as a property, and the same reset that clears the other chat state calls m_VoiceChatHistory.CleanUp(), so clips and any pending play do not carry over to the next session. The room list changes from ChatRoomInfo to ChatRoom elements. Every place that fills or reads ChatRoomList probably needs adjusting and still needs a look. A test should pin down that a second play of the same index plays from the cache and sends no packet, that the oldest clip goes once the cap is passed, and that cleanup empties everything.